When the server sends a treasure map dictionary where the hell (Hard) maps come before the normal tracks, the normal maps land in the wrong slots. One slot is left empty, and a fourth key could overflow the array. The normal slots should take the normal tracks in the order they arrive, whatever position the hell entry holds, and the hell maps should still fill their own storage.

In SetTreasureMap, TreasureDataStorage walks the dictionary with an enumerator and keeps iCnt as the index into TreasureMapsNormal. Hard entries go to TreasureMapsHell. But iCnt is incremented at the bottom of the loop for every entry, including Hard. So if Hard comes first, the first normal type is written to slot 1 and slot 0 stays null. With more normal keys after it, the index can run past the end of the array. The existing comment already describes this defect. The fix is to advance iCnt only inside the normal branch, right after that slot's data is copied. I'll also rewrite the comment to say that iCnt counts normal types only. I prefer this to resetting or recomputing the index from the key, because that would change how slots are ordered when the server sends a different order.

The test should build a dictionary with Hard inserted first and then Alliance, Nature and Emperor. It should assert that the DGType values in TreasureMapsNormal match the dictionary's keys after the first one, in that order. It should also assert that TreasureMapsHell.Datas holds the single hell entry. That covers both the shifting and the hell path.